Two things in the town screen need fixing. Roaming units should be set up only by the town manager's own callback, not by an extra automatic setup in the loader. The info button for a structure with no next upgrade must use the plain-info state, which now has its own distinct name alongside the other info states.

Right now, when the town creates roaming units, the loader call gets `_autoSetting:true`. The callback then sets `unitId` and `NodeParent` on each unit and adds it to `_roamingUnitList`. That probably means the units are configured twice, once by the loader and once by the callback. I'll drop the flag so the callback alone does the setup. I still need to look at the loader's signature elsewhere to confirm it builds without that argument and what its default is. A check should confirm that roaming units still get their id and parent and appear in the list.

For the structure popup, the info branch sets `ngsi.NowBtnState` to `BtnState.Info` when `uts.nextStructureId == 0`, and to `Info_Upgrade` otherwise. The enum in `EvriViaStructureInfo` is being reworked so the plain case is `Info_Normal`. Every other use of the old `Info` member, and the code in the info component that reacts to it, has to move to the new name too. A test should check both outcomes: `Info_Normal` when `nextStructureId` is 0, and `Info_Upgrade` when it is nonzero.